The main form cannot be built or run as it stands. Its constructor wires up a load handler and a Configuration-menu handler that do not exist. The application folder comes back as a "file:" URI instead of a plain directory, so files next to the executable, such as Pays.ini, are not found. The satellite signal bars pass fractional values where the drawing call needs one consistent numeric type.

I want the form to start in a working state and to find its files beside the executable. Closing the configuration dialog should take effect at once, without a restart.

The constructor of Principale already calls AddHandler for MyBase.Load with Principale_Load, and for MenuConfiguration.Click with MenuConfiguration_Click. Neither method exists, so nothing ever creates the Configuration, the country list, the statistics or the screen bitmap. I need to write both. Just above them, fullAppPath comes from GetName().CodeBase. On the desktop framework that value is a URI, so Path.GetDirectoryName returns something like "file:\…" rather than a usable folder. Assembly.Location gives the real file path. POI, Statistiques and Configuration work out their folders the same way, so all four must switch together, or the form and its helpers will disagree about where the program lives.

The order in the load handler matters. Configuration has to be created and initialised first, because ListePays.Initialisation takes it and fills the configuration's country boxes from fullAppPath & "\Pays.ini". After that, ChoixLimite gets the country list through SetPays before its own initialisation, and Statistiques is built from Stats and Configuration. I copy StatsActive and POIActif into IsStatsActive and IsPOIActif. If POI is enabled, I create POI, initialise it with GPS and Configuration, and start loading its file. The handler then allocates the 240 by 320 Ecran bitmap, caches the background, resets the GPS with RAZ(True), applies PleinEcran through InitEcran, turns on the MajEtControle and TimerStatistiques timers, and connects to the GPS only when AutoCnx is set.

Reading the camera file can be slow, so I put it in a small ChargePOI routine. It clears POI_OK and starts POI.ChargementPOI on POI_thread. Both paths use it, so the load and the configuration change behave the same way. A synchronous load would be simpler, but the form would freeze while the file is parsed. The drawing code probably already checks POI_OK before it uses the data; I still need to confirm that.

For the configuration menu, I save Configuration.POIXML before calling ShowDialog, so I can tell afterwards whether the radar file changed. After the dialog closes, I refresh IsStatsActive. If POI was just switched on, I create and initialise a POI and load it. If POI was already on and the file name changed, I reload it. Then I update IsPOIActif. When ModeTrace is on I call InitTrace; otherwise I set Trace to False. TextTrace and ButtonLog are shown or hidden to match ModeTrace, and the background cache and the whole screen are redrawn. One case still needs a look: a reload requested while a previous ChargePOI thread is still running.

The signal-bar calls in the satellite graph mix Integer coordinates with expressions that divide by 50, which produce Double. That matches neither the Integer nor the Single overload of FillRectangle cleanly under strict typing. Wrapping the y position and the height in CInt settles on the Integer overload and keeps both the green and the red branches identical. POI's radar ellipses and lines get the same treatment. CInt rounds to the nearest integer rather than truncating, which is acceptable for pixel positions.

Several supporting changes belong to the same effort. Pays now exposes the loaded country's name as NomPays instead of b. A Registry class stores settings under HKEY_CURRENT_USER\Software. POI's fonts use FontStyle.Regular instead of a bare 0.

Tests should pin down a few things. fullAppPath must be a plain directory with no "file:" prefix, and Pays.ini must resolve inside it. For a 50-pixel-high graph, an SNR of 40 must give a 38-pixel bar whose top is 11 pixels below GraphSatsInfo.Y. After the dialog, changing POIXML while POI is active must trigger exactly one reload, and switching POI on from off must create a POI and start loading it.